When a file's ParsableNamespace entry for this mutation namespace carries a version string, the check that decides whether the newer, non-single-colon delimiter format applies should read that version the same way the rest of the persistence code does. Otherwise the wrong format could be chosen when loading the file.

Right now the method finds the first ParsableNamespace element (in the PlatformFramework namespace) whose Name equals MutationNamespace. It reads that element's Version attribute, parses it with System's Version.Parse, and returns true when the result is greater than LastPersistenceVersionWithSingleColonDelimiters. The comment says it throws when the entry or its version is missing, and I intend to keep that. The open question is whether the persisted version string always fits what Version.Parse expects. The framework has its own helper, VersionExtensions.Parse in NationalInstruments.DynamicProperties, and it is probably there to handle the framework's version formats consistently.

I'll call VersionExtensions.Parse and add the using for NationalInstruments.DynamicProperties. I still need to check that it returns a Version, so the > comparison with LastPersistenceVersionWithSingleColonDelimiters still compiles and behaves as it does now. I should also check how it treats a null or malformed string. A test should cover three cases: a version equal to the threshold returns false, a higher version returns true, and a missing namespace entry still throws.